The capture manager's public static camera toggle is misspelled as "EnablendCamera". The same typo appears in a comment, and the zoom UI has fields misspelled "Positon". The spelling should be fixed everywhere it occurs, so the API reads correctly and is easy to search for.

CaptureManager exposes a public static method, EnablendCamera(bool), which turns the capture camera on or off. Awake sets that camera's enabled flag to false, and a comment there also refers to EnablendCamera. The name is a plain misspelling of "Enable", which makes the method awkward to find and to read at call sites. I'll rename it to EnableCamera and correct the comment. I'm not keeping a deprecated alias under the old name, because this is internal game code and the callers can simply be updated.

The rename means every caller has to change. ZoomModeUIManager calls the method in three places, passing false in two and true in one. Any other callers in the project still need a search. Since I'm already editing that class, I'll also fix its misspellings: m_ZoomPositon becomes m_ZoomPosition, and the local secondTouchPositon in TwoPointTouchZoom becomes secondTouchPosition. Both are private or local, so nothing outside the class depends on them. Behaviour stays identical. The check is that the project compiles with no remaining references to the old names.